The party invite presenter keeps its state in fields whose names don't say what they hold. `_UserInputedUsername` is misspelled and uses odd casing. `_SetInputedUserData` is really a guard that stops a second submit while an invite request is still waiting for its reply. `_storedLocalShouldHandleShortcuts` actually holds the shortcut mode saved when the view opens. Readers have to lean on comments to work out what each one means. I want these fields named for what they represent, with no change to how inviting, submitting or restoring the shortcut mode behaves.

Right now the presenter writes `_UserInputedUsername` when it gets a `TextEntryChanged` message from "inviteTextEntry". On `TextEntrySubmitted` it calls `ConfirmInviteToPlayPress` only if `_SetInputedUserData` is false. `ConfirmInviteToPlayPress` sets that flag to true before it dispatches the signal. Any `InviteToPartyReturn` sets it back to false, success or error. `ShowView` saves `GuiFocusService.CurrentShortCutMode()` into `_storedLocalShouldHandleShortcuts` before switching to `OnlyEsc`, and hiding restores that value. The logic works. The trouble is that the names mislead. "SetInputedUserData" sounds like it tracks whether data was entered, when it really means a request is in flight. The shortcut field is named as though it were a boolean "should handle" setting, but its type is `ShortCutMode`.

I'll rename the fields to `_enteredUsername`, `_invitePending` and `_previousShortCutMode`. `_previousShortCutMode` matches the name the clan search tab already uses for the same save-and-restore idea, so the two presenters read alike. I thought about turning the pending flag into a state enum or moving the shortcut capture into a helper. Either would change the structure, not just clarify it, so I'm keeping this a pure rename. The existing comments about ordering stay as they are: set the flag before dispatch, and capture the mode before setting Esc-only. Those comments explain the edge cases and the new names make them easier to follow.

These fields are private, so every use sits in this class: the message switch, the reply handler, `ShowView`, hide, `ConfirmInviteToPlayPress` and the field declarations. All of them change together. Nothing outside the class should break, but I'll still grep for the old names to catch reflection or serialized references. The view code that sends `TextEntryChanged` is being cleaned up in the same pass; its payload wrapper is now `GenericComponentValue`. The presenter still unpacks that payload as a string, so the change there doesn't touch this class.

A test should confirm the behaviour is unchanged. With one text-changed message followed by two submits and no reply in between, exactly one invite signal should go out, carrying the entered name. After a failed reply, a new submit should dispatch again. Showing and then hiding the view should restore whatever shortcut mode was active before it was shown, not `OnlyEsc`.